Two enums used in this file have been renamed elsewhere. The editor field types once called FetBitEinfach_19 and FetBitMehrfach_20 are now FetZZ_19 and FetVZ_20. The check field types ConstantValue, NumericValue and StringLength are now Enum, Numeric and String. This file still uses the old names, so it no longer builds. It needs to use the new names and keep doing exactly what it does now. Matrix-type detection and the check results for constants, numbers and string length must all stay the same.

The switch near the top of the file returns true for a set of matrix-like field types. That set includes the members at ordinal 19 and 20 of OfficeMetaEditorFieldType, which the code still names FetBitEinfach_19 and FetBitMehrfach_20. Further down, three validation paths report failures through args.AddCheckResultForValue:
- the constant-group check passes CheckFieldType.ConstantValue with the member labels,
- the numeric range check passes CheckFieldType.NumericValue with the range limits,
- the string check passes CheckFieldType.StringLength with the max length.

The enums were renamed in other files, so these references are stale.

The fix is to rename each reference and nothing else. The numeric suffixes 19 and 20 stay, which probably means the underlying values are unchanged and the same two types still return true. I could have replaced the case labels with integer casts. I won't, because that hides intent and breaks silently if the values shift later. For CheckFieldType the mapping is one to one: ConstantValue becomes Enum, NumericValue becomes Numeric, StringLength becomes String. Any consumer that switches on these values, such as result formatting or localisation keys, should already be updated with the renames, but I still need to look at it. If persisted data or resources hold these names as strings, they may need migrating too.

Tests should pin three things. Field types 19 and 20 still hit the true branch of the switch. An invalid constant, an out-of-range number and an overlong string each produce a check result tagged Enum, Numeric and String respectively. CheckOnly mode still records a result even when the value is valid.